In the renumber planning step, the list of sheets whose number changes is called `renamed`. That name suggests name changes rather than number moves. It misleads anyone reading or extending the plan-ordering code, and the behaviour of the plan must not change.

Right now step 6 builds a list of (Sheet, From, To) tuples from the entries. It keeps an entry only if it has a sheet, its row changes, and OldNumber differs from NewNumber under an ordinal comparison. The list goes to RenumberSequencer.Order together with every current sheet's id and number. The variable is called `renamed`, but it only holds number moves; a row that changes just the name never gets in. Elsewhere in this area "rename" also covers name changes, so the label is easy to misread. I am renaming the local to `numberMoves` and using the new name at the single call site.

Nothing else changes. The filter, the projection, the argument order and the count of temporary steps that follows all stay the same, so the plan's steps should come out identical. Because the variable is local, nothing outside this method should be affected. Existing tests on the step order should pass unchanged, and there is no new behaviour that needs a test.